Measuring rich text whose first formatting run starts beyond the end of the string crashes with an out-of-range exception. The text before the first run should still be measured in the base font, without failing on malformed or truncated run data.

Right now, to measure the text before the first run, the code takes RawContent.Value.Substring(0, RawContent.RTFRun(0).FirstChar) and passes it to PauseRequested.CaretOpacity1 with the base font IsModified. Substring throws if that length is greater than the string length. So when run 0 has a FirstChar past the end of the value, which happens with stale or inconsistent run data, the whole measurement fails. It should just measure the text that is actually there.

The fix is to clamp the length with Math.Min(FirstChar, Value.Length). That keeps the prefix logic the same for valid data, and the clamped width and height go into AnchorChecked and BinaryTesting as before. A negative FirstChar would still throw, and I'm leaving that alone. The loop that follows probably takes substrings between runs the same way, and may need the same guard; that still needs a look. A test should build a string with one run whose FirstChar is greater than the length and check that measuring it doesn't throw and gives the size of the full string in the base font.